On the animatronic model's bone retargeting, any end bone with no target direction (such as a hand or foot) takes the rotation correction of whichever bone happens to come before it in the list. If that previous entry is an unrelated bone, the hand or foot ends up visibly twisted. End bones should only inherit the correction of the limb bone that actually leads into them.

Right now, when an entry has a zero target direction and `i > 0`, `IsSame(pairs, i)` only checks that `pairs[i].Item3` is null, meaning the bone has no child to aim at. It then copies `corrections[i - 1]`. This quietly assumes the previous entry in `pairs` is the parent limb segment, for example the forearm before the hand. When the list order doesn't follow that pattern, or the previous entry is some other chain, the hand or foot gets a rotation it has nothing to do with. I want to keep the list-order approach and make it verify the link: the previous pair's end bone (`Item3`) must be this pair's bone (`Item1`).

When the check fails, `corrections[i]` keeps whatever default it already holds. I still need to look at how `corrections` is initialised to be sure that default is identity. The index `i - 1` is safe because the caller checks `i > 0` before calling `IsSame`. A test should set up a hand whose predecessor is a different chain and confirm it gets no inherited correction. It should also confirm a correctly ordered forearm→hand pair still shares its correction.